Gruffy's distance checks borrow a timing setting. Going back for the cart and finding a spot near the player both pass `LookAroundTime`, a duration, where a distance in metres belongs. That works only by coincidence: retuning how long he looks around would quietly change how close he has to get to the cart handle and how far he searches for standing room behind the player. These should be their own explicit distances (2.5 m, as the comment says). While here, tidy the nearby leftovers that do nothing.

When Gruffy heads back to tow a cart, the code calls GoTo(ringSide, LookAroundTime). In the spot picker it calls nav.Sample(behind, LookAroundTime, out navSpot). The comment beside that sample says "within 2.5 m", so the argument is plainly a radius in metres. LookAroundTime reads as a duration, and it probably holds 2.5 only by chance. I want both calls to take the literal 2.5f. That keeps today's behaviour, assuming the constant really is 2.5, and it stops a later retune of the look-around timing from changing navigation tolerances. I'm not adding a new named distance constant. The neighbouring values, 4f for the player's own spot and 2.6f for the handle check, are already inline literals with comments, so 2.5f fits that style. If LookAroundTime turns out to be anything other than 2.5, this becomes a behaviour change, and I should check its value first.

The method that sets up a seek assigns seekGrab and seekValuable, then calls SetState(State.Seek), then assigns the same two fields again. I want to drop the second pair. This is only safe if SetState(State.Seek) leaves those fields alone. If it clears them on entering Seek, the trailing assignments are load-bearing and the fix would have to go the other way, so I need to read SetState before deleting them.

The other two edits are cosmetic. NearestHead can take Func<PlayerDeathHead, bool> instead of System.Func, since the file probably already imports System; the compiler will tell me if it doesn't. The stuck-cart branch can declare its PhysGrabCart in the out argument of AnyLoadedCartOutside. stuck is still used in the lambda passed to NearestHead, which is fine. A test should confirm three things stay the same: the tow approach triggers at the same handle distance, the behind-player sample still falls back to the player's spot, and a seek started on a given target still holds that target and valuable once in Seek.